Mappers built by the payroll API's shared mapper factory ignore DTOs that declare their mapping with the [AutoMap] attribute in the assemblies of the profiles passed in. Those mappings fail at runtime. An example is the wage-verification payload, whose deductions and payments must come through the controller correctly. The mapper should pick up those attribute-declared maps along with the profiles.

Today CreateMapper adds the maps from the ModelContext assembly, the SessionProfile, and each distinct profile type it is given. Profiles are the only thing it registers from the callers' assemblies. A DTO that declares its map with [AutoMap] next to those profiles is never configured. Mapping to it probably throws or leaves the result unmapped. I could call cfg.AddMaps on each profile assembly. That scans for every Profile subclass in the assembly, though, not just the ones the caller chose, which would widen what each caller gets. So I keep the explicit profile list, take the distinct assemblies of those profiles, and for every type carrying AutoMapAttribute I create a map from its SourceType and let the attribute apply its configuration.

I materialise the distinct profile list once, because it is now enumerated twice. With no profiles, no assemblies are scanned. A type with several [AutoMap] attributes gets one map per attribute. Tests should pin down that the wage-verification payload maps through the controller, with the salary sacrifice deduction moved among the payments as a negative total.